The download and install code carries leftovers that do nothing. A dictionary of threads is filled but never read, a destination path variable is computed and never used, and an index lookup with its copied section entry is never touched. Two places also use a local named `nogwat`, which is unclear to anyone reading it. This clutter makes the download flow harder to follow and produces compiler warnings. I want the dead locals gone and the unclear name replaced with one that says what it holds. Behaviour, messages and log output must stay exactly the same.

In the download start routine I build a `threads` dictionary keyed by `Thread`, add each new thread to it with `false`, and then start the thread. Nothing ever reads the dictionary or flips the flag, so it is bookkeeping with no effect. Inside the thread delegate I compute `dest` from `_iniSettings.downloadPathName + file.programName`, but `DownloadFileAsync` builds that same expression inline and never uses `dest`. In the routine that loops over completed sections, I compute `fileCompletedIndex` with `IndexOf` and then copy the entry out into `fileCompleted`. The loop only goes on to use `fileFound`, which comes from `Find` on `programName`, so those two locals are dead too.

The name `nogwat` turns up twice. In the download-completed error branch it only holds `fileCompleted.url` for the message box. In the version/info message it holds the "Yes"/"No" result of `RunFromUSBStick()`. The name doesn't describe either value. For the error branch I'll inline `fileCompleted.url` into the `MessageBox.Show` text, because the log line just above already uses it directly. For the info message I'll keep a local, since the ternary reads better on its own line, and call it `runFromUsb`. I'm not going to chase other cleanups the code invites, such as reusing the `Find` result versus `IndexOf` logic or fixing the "webiste" typo in the error string. The goal is to remove dead code with no visible change, and the message text stays exactly as it is.

The removals need some care. `IndexOf` and `Find` are pure list lookups with no side effects, so dropping the index lookup changes nothing. The dictionary `Add` is also harmless to drop: it could only throw on a null or duplicate key, and each thread is new and non-null, so it never threw. Computing `dest` had no side effects. The thread still starts immediately after construction, as it does today. The string passed to `MessageBox.Show` is built from the same pieces in the same order, so users see identical text.

No other code should depend on these locals, since they are scoped inside methods. A build with warnings enabled should no longer report them as unused. For tests, the useful check is behavioural. A failed download should still log the error line and show the same dialog with the URL. The info dialog should still show "Run from USB: Yes" or "No" depending on `RunFromUSBStick()`. Selected files should still download to `downloadPathName + programName`.